The client number editing form in RalbeRio.Partner.UI still refers to the old Conto namespaces. It points at Conto.Util.ContoMessageBox for the missing-default warning, Conto.Login.ContoUser for the current user id, Conto.Data.TableType for the change-log table type, and Conto.Partner for the generated ClientNo table adapter. Those references need to point to the corresponding RalbeRio types so the form builds and behaves as before under the project's current namespaces. This matters because the form cannot be compiled or used while it refers to the old names.

The form checks for a default client number when saving. If there is exactly one ClientNo row, it marks that row IsDefault. Otherwise it throws Jalsanex.Base.InvalidValueException with a warning text taken from Conto.Util.ContoMessageBox.WarningNoDefault. Inside the save transaction it writes the table change log with Conto.Login.ContoUser.Id. The change-log viewer is called with Conto.Data.TableType.ClientNo, even though the store call on the same form already uses RalbeRio.Data.TableType. The designer field clientNoTableAdapter is typed as Conto.Partner.ClientNoDataSetTableAdapters.ClientNoTableAdapter.

These are all leftover qualifications from before the namespace move. The fix is to requalify each one to the RalbeRio namespace: RalbeRio.Util, RalbeRio.Login, RalbeRio.Data and RalbeRio.Partner. I considered adding using directives and dropping the prefixes. The form already writes names fully qualified, though, and other files in this same rename qualify ChangeLog explicitly to avoid ambiguity, so I keep full names here too. I have to make sure the generated ClientNoDataSet's TableAdapters namespace really is RalbeRio.Partner. If it is not, the dataset designer file probably needs the same rename. The message constant and the ContoUser class keep their names; only the namespace changes.

Behaviour should not change. A test should pin down three things. Saving with several ClientNo rows and no default still throws InvalidValueException with the same warning. Saving with a single row still marks it default. The change log still records and shows entries under the ClientNo table type.